Several names in the desktop theme class no longer say what they hold. The accent-colour accessor is called Teal, but it returns whatever the current theme's primary colour is, and the primary colour need not be teal. The cached reading-font array is called "pair" although it holds three fonts. The measured text size inside the rounded button's preferred-size logic is called "text". Readers are misled about colours and counts. The wanted outcome is names that match the values, with no change in what the theme draws or how buttons size themselves.

Today DesktopTheme exposes a static property named Teal that simply returns Current.Primary. Every theme feeds its own primary colour through it, so the name is wrong whenever a theme's accent is anything other than teal. The button factory uses it for the primary fill and the border. The EnabledChanged handler for primary buttons uses it too. Nobody reading "primary ? Teal : Surface" would guess it tracks the theme. I'm renaming the property to Primary so it matches the Current.Primary it wraps.

A dedicated "Accent" name was another option, but the theme model already calls the colour Primary, and the button code branches on a bool called primary. Matching that vocabulary keeps one word for one concept. Inside the button builder the bool parameter `primary` sits beside the static property `Primary`. C# is case-sensitive, so "primary ? Primary : Surface" still resolves correctly, and it reads naturally. Red stays as it is. It maps to Danger and is a similar mismatch, but renaming it is a separate decision.

In the reading-font setter the cached array is called pair, yet it holds three entries: the body font, a bold one at the same size, and a bold heading two points larger. I'll call it fonts. The cache key format, the shared-instance rule, and the indexing into Reading, ReadingStrong and ReadingHeading all stay the same. In RoundedButton.GetPreferredSize the local holding the measured size is called text, which shadows the sense of the Text property it measures. I'll rename it textSize. The width formula still uses the larger of the base width and the measured width plus horizontal padding plus 6, so sizing does not change.

The other thing that has to change is every caller of DesktopTheme.Teal outside this file. The property is internal, so any reference elsewhere in the assembly breaks the build until it is updated. I still need to search the project for remaining uses before calling this done. The same clean-up touches other files, such as request400, research1 and minuteCounts, and those are independent local renames.

Nothing here should change behaviour, so a test mainly needs to confirm equivalence. The existing primary-button colour checks should pass unchanged, with BackColor and the border equal to Current.Primary when enabled and to Current.Selection when disabled. Calling the reading-font setter twice with the same family and size should still return the same cached Font instances. The heading should still be two points above the body. An auto-sized RoundedButton should still never be narrower than its label.